The test file still uses Module1's old short state names, cu and ci, for the connection and polling flags. Module1 now exposes ConFlg and PollFlg in their place, so the open and close tests have to follow or they no longer compile.

Module1 is taking descriptive names in place of its cryptic two-letter fields and methods: cu becomes ConFlg, ci becomes PollFlg, km becomes USB_Close, and so on. The semantics are unchanged. USB_Open still sets ConFlg to 1 or 0 from USB_IO3.USB_Open, and USB_Close still clears it. The tests read these fields directly, so the assertions after cmdOpen and cmdClose still name cu and ci and would break the build.

The fix is a straight rename in the assertions. The open test expects ConFlg and PollFlg to be 1, and the close test expects ConFlg to be 0. The expected values stay exactly as they are, so the tests keep pinning down the same behaviour: opening sets both flags, and closing clears the connection flag and USB_IO3.OpenFlag. I'll also check the rest of this test file for any other old names, such as dr, dt, ds or ce, which would now be ShownConFlg, InitFlg, SelGroup or ExtIoF.